When someone opens a DXF that is not really a drawing, such as a plain-text letter or a file cut off partway through, loading should fail with the kind of error the drawing window already handles. It should not crash the app or fail in some unexpected way. Users should get the usual "could not read" handling.

The drawing window's load paths catch FormatException, among other exception types, around SketchDxf.Load. I still need to check what the DXF reader does today with input it can't make sense of. Probably it runs off the end of the pair stream, or fails while parsing a group code. If so it would throw something like an index or null-reference exception, which slips past those catch blocks and brings the app down. I'm choosing to have the loader turn every malformed-input failure into a FormatException rather than add more catch clauses in the window code. That keeps one contract in one place, and it won't hide real bugs by catching broad exception types in the window.

There are two edge cases I want to pin. One is text with no group-code structure at all. The other is a file that stops right after opening the ENTITIES section, with no ENDSEC or EOF. A test should write both to a temp directory and assert that Load throws FormatException for each.